The generated first scene doesn't behave like the real prefabs in two places. Tweens never report that they have finished, and they start playing as soon as they are built, so code that waits for a tween to end stalls. The skill page's move targets are the clearest case. Those targets also carry a hard-coded number of tweens that can drift from the states the page actually has. The page list is built flat as well: its pages don't sit inside the scroll view's centring object, and their colliders have no size, so paging sideways doesn't work. The scene should match the prefabs in both respects.

Today the builder handles tweens in two ways. A field whose type is a tween gets a child carrying that tween and nothing more. The two `PageSkill` move targets are listed in `Components` with a count of 5, so each target gets five `TweenPosition` components. None of these tweens has anything in `onFinished`, and all of them stay enabled, so they run at once. The `OnCallbackTweenEnd...` methods on the owners are never called. That is why the skill page never leaves a move state: in the prefab, each tween's finished list names those handlers.

The count of 5 is a second problem. The number of tweens is really one per value of `PageSkill`'s nested `SkillInfoMoveState`, with a `Max` sentinel at the end. I'll name the enum in the table instead of the number and read the count from `Max` through `declaring.GetNestedType`. That way the count follows the enum, and each tween gets its state's name, which I need for wiring it up. This does assume that every enum used this way ends in `Max`, and that its values run from 0 with no gaps. That holds here, but anyone adding a table entry has to keep it true.

For the wiring I'll derive the handler from the field name, the same way the prefab authors named things. I strip `m_go` (with an optional `Tween`) from the front and `Move`/`Target` from the back, and what remains is the stem. A plain tween field joins `OnCallbackTweenEnd` + stem exactly. A state tween joins a handler of the form `OnCallbackTweenEnd` + stem + anything + a final capitalised word, where the state's name starts with that word. Only parameterless methods qualify, because `EventDelegate` calls them with no arguments. I disable a tween only when it has been joined to a handler, since that means the code plays it explicitly. Tweens with no matching handler stay as they are. I could have listed the handler names in another table, but matching on names keeps working when new tween fields appear. The cost is that a loose match could join more than one handler, and if so, every match gets added. The joined tweens on `PageSkill` should be checked by hand once.

The page list needs a fixed shape before its fields are filled. In the prefab, `m_goScrollView` holds `m_goCenterOnChild`, and that is the `m_parentPage` under which `PageList` places its pages. It also takes `m_goPanel` from the scroll view's panel, and that panel exists because filling a `UIScrollView` adds a `UIPanel`. I'll build that chain in `Fill` before the general field pass. The general pass probably leaves fields that are already set alone, but that still needs a look. Otherwise it would make a second scroll view.

This changes the scroll-direction rule. Until now, every scroll view made for a field was set to vertical unless its key was `PageList.m_goScrollView`. The page list's scroll view no longer comes through that path, so the exception can go: every field-made scroll view becomes vertical, and the page list's scroll view keeps its default, which is probably horizontal.

Each `PageListPage` collider also gets a `BoxCollider` with a `UIWidget` of 1 by 1920. `PageList` stretches it to the page width, so the page needs only a unit-wide widget for that to work. A test should check several things. Each `PageSkill` target carries one `TweenPosition` per `SkillInfoMoveState` value below `Max`, each joined to the handler whose last word the state starts with, and each disabled. A tween with no handler is still enabled. The pages sit under the centring object inside the scroll view. Only the page list's scroll view is not vertical.